When an account uploads an opening-stock spreadsheet on the opening entry page (fh_EntradaInicial.aspx) with documents for more than one warehouse, the documents do not each land in the warehouse named on their own rows. Stock therefore ends up recorded in the wrong place. Separately, a row that lacks a required value such as the document number is reported, but the rest of the file can still be saved, leaving a partial load. Each document should be created in its own row's warehouse. Any incomplete row should cause the whole file to be refused.

The loader walks the spreadsheet line by line. It starts a new document whenever column 10 (the warehouse description) or the cut field differs from what it holds in `strAlmacen` and `refDocto`. Inside that branch it looks up the warehouse id with a query on `almacen.Descripcion`, but builds the query from `strAlmacen`. At that point `strAlmacen` still holds the value compared against, which is probably the previous document's warehouse, not the one on the current line. A file whose second document names a different warehouse would then resolve it to the first warehouse. I will build the lookup from the current line's column 10 value instead. I prefer that to moving the assignment of `strAlmacen` earlier, because the comparison that detects a new document depends on the old value, and I don't want to disturb the cut logic.

The second problem is in the completeness check. When `blCompleto` is false the loop just does `continue`. The row is skipped and logged, but nothing marks the file as failed. `blTodoProcesado` looks like the flag that decides whether the upload as a whole counts as processed, and probably whether the transaction is kept. So I will set it to false before skipping. I still need to confirm that the flag is what drives the commit or rollback, so that earlier valid documents in the same file are discarded too.

Edge cases I care about: the first document of a file, where `strAlmacen` may be empty or unset; a file where every row shares one warehouse, which must behave as before; and an incomplete row that comes after a complete document already opened in the same transaction. That last case is the one the all-or-nothing rule exists for.

The test runs against the FH_TELBEDOR database as entity 2658, so it exercises an account other than the usual one. It creates a second warehouse named "B" plus the key, with an A-01 location, and a matching carrier in FHL. It uploads two documents, one per warehouse. It asserts that both log rows say "Procesado" and that `ordenentrada` holds D…A in the base warehouse and D…B in the base warehouse plus one. A second upload has a valid first row and a second row missing column 12. It asserts that the log reports "Documento es un dato necessario" on that row, and that the valid document D…C was not saved.